The level tests only show that shop goods carry a price. They never show that a player can walk up to a shop table, aim at the good, see its name and price in the interaction prompt, and buy it with E so the cost is actually taken. They also don't show that the chest in the chest room opens when the player aims at it and presses E. The room-gate test stops at the west wall and says nothing about what happens when the player is pushed against the east wall.

The tests should cover these real player paths so regressions in interaction and combat are caught.

Today ShopTablesOfferPricedGoods loads Level1 with seed 5, finds the ShopTable components in the shop room, and checks that each holds exactly one InteractableBasic that is in shopping mode and has a gold, blue or hp price. It never moves the player or presses anything, so the aim, prompt and purchase path goes untested. The gate test checks the west side and then stops.

I need a small helper that places the player a given distance from a target, on the side facing the centre of its LevelBasic room so walls don't get in the way, and then faces it. The "face" command works by name. The player may carry an item with the same name as a shop good, so I rename the target to "Aimed" for a few frames and restore the name afterwards. I face twice with a frame between, because one turn may not settle the aim. The alternative would be to expose the interactable selection directly, but driving the real input keeps the test honest.

Before the goods I first give the player 500 gold and 500 blue so every purchase can be afforded. Then I aim from 3 units away. The state text should hold the identify string and a price fragment that leaves gold or blue empty when it is zero. After "press E" the sum of gold, blue and max hp should drop by exactly the three prices together, which also covers goods priced in hp. For the chest I aim from 2 units, press E, wait 40 frames, and expect isOpened. 3 units sat right at the old pickup reach, so the scene builders raise farDistance from 3 to 3.5 to give a margin.

For the east wall, I put the player 3 units west of gateEastColi, hold W for 40 frames, release it and wait 30. The player should rest at about 0.9 west of the collider, within two decimals. The player should still count as inside the room, and at least one current enemy's AIBasicTroop should still be targeting the player. Elsewhere, weapon tests check that a mana orb lying ahead does not stop the aim, and that coins dropped by troops get collected.